Importing a MindManager (.mmap) map loses its attachments. The importer unzips the archive, reads the map document, and then deletes everything it extracted before any topic is imported. Attachments that the topics point to are no longer on disk when the import goes to read them. The import should keep the extracted files in the import's files directory, so attachments come through with their thoughts. Other uses of map loading should still tidy up after themselves as they do now.

Right now `LoadMap` always makes a fresh subfolder under `filesDirectory`, named with a new Guid. It extracts the archive there, deserializes the map, and then deletes that subfolder recursively inside a try/catch. The import path calls it with the context's files directory and then goes on to `ImportTopic` from `map.OneTopic.Topic`. Any attachment the topics refer to was under the folder that has just been deleted, and probably also under a Guid-named folder the import can't find. That is the cause: extraction is throwaway, but the import needs the extracted content to outlive the call.

I'll add an optional `keepFiles` parameter that defaults to false. When it is true, extraction goes straight into `filesDirectory` rather than a Guid subfolder, and the delete is skipped. The import call passes true. I'm leaving out a separate extract step in the import, and I'm not moving cleanup to after `ImportTopic`. Either would duplicate the unzip and deserialize logic, and other callers of `LoadMap` that only want the map would lose nothing with the defaulted flag. Keeping the try/catch in place keeps behaviour for those callers unchanged. The same converter pattern exists in several sibling converters (`LoadMap`/`ReadMap`), and each needs the same flag and the same `true` at its import call site.

Edge cases: extracting into the files directory itself can mix with files already there, or overwrite them. I should check what the zip utility does on collisions, and whether that directory is scoped per import. A test should import an .mmap with an attachment and check that the attachment ends up in the imported brain. It should also check that a non-import load still leaves no extracted folder behind.